The test suite covers ordinary entities such as Book, but nothing exercises setup entities, the tables the framework caches whole. No test lists a setup table through a data context, and none looks up a single row by key through the read-only context. A regression in the setup-entity cache path would go unnoticed. A test is wanted that seeds a small setup table in the in-memory store, lists it, and fetches one row by code. The tests must also run reliably, given the framework's static caches and configuration.

Today the fixture seeds only the dbo.Book table in the in-memory data access before calling FrameworkConfig.Initialize, and the tests cover Book only. To exercise setup entities I need a model type marked as one. That means a GenreData class carrying the Persistence and Setup attributes, plus a Genre business entity that implements ISetupEntity. The fixture then has to create a dbo.Genre table with Code and Name columns and add two rows: F with Fiction and P with Poetry. I'm declaring the key count as 1 through AddTable, which I assume makes Code the key. I should confirm that against AddTable's signature.

The test should check two paths. First, context.GetList<Genre>() returns both names. I sort them before comparing, because the order a cache hands back probably isn't guaranteed. Second, DataContext.ReadOnly.Get<Genre>("P") resolves by key to Poetry. Together these pin down that the whole table loads and that keyed lookup works from the cached data.

There's a wider problem. The framework's caches and FrameworkConfig are static, and every test re-initializes them. xUnit can run test collections in parallel, so two test classes could overwrite each other's configuration or cache contents mid-test. Adding more tests makes that race more likely. The simplest fix the code itself points to is an assembly-level CollectionBehavior that disables test parallelization, with a comment explaining why. Putting every test class into one shared collection would also work, but each new class would need to remember to opt in.